Printed receipts have to fit the configured print width. Nothing checks today that the receipt templates that ship with the app stay within that width for every combination of VAT payer or non-payer with a standard or used-goods sale. This matters most when a receipt has two VAT rates and large amounts. An over-long line gets wrapped or cut on the printer and the receipt comes out garbled. We want a regression check that covers all four cases.

The renderer chooses a template name from the receipt and the preferences, and there are separate variants for VAT payers and non-payers and for standard and used-goods revenue. A template line that grows too long with real data only shows up on paper. To catch it in a test, I set PrintWidth to 1000 so the renderer does not cut or wrap the line. I keep the real configured width aside and compare every rendered line against it. I fill in the tax ID, business ID and cash-register ID with values of realistic length. Each receipt gets two items, one at VatRate.Basic and one at VatRate.Reduced, both priced 99999.99. That makes the per-rate VAT summary lines appear and pushes the amount columns as wide as they will plausibly get.

The test renders each template loaded through FileTemplateProvider, so it covers the files that actually ship and not a string written into the test. I assert that "99999,99" appears in the output, so a template cannot pass just by dropping the amount. I split the output on Environment.NewLine, which probably matches how the renderer joins lines; that is worth checking. I collect the template names and assert there are four distinct ones. That proves the loop really reaches every variant and no two combinations fall back to the same template. If a template fails, the offending line is the assertion message, so the fix is easy to find.